When an AI car is wrecked by an obstacle, or slips on something like oil, the user's crash count does not go up. Crash stats and anything built on them undercount. Both of these hits should count as one crash each. Contact that neither wrecks nor slips the car should still not count.

In Obstacle's collision handling, two branches hit the AI car. One sends temp_aiplayer into AI_Base.AISTATE.DESTORY. The other plays the obstacle sound and sends it into SLIP. Both shake the camera through GameCamera.instance.HitShake(), but neither touches GameInfoManager. So the crash counter behind _TempUserInfo._CrashCnt stays at zero for these events. I'll call GameInfoManager.instance.SetUserInfo(UserInfoType.CRASHCOUNT, 1) in each branch, right next to the HitShake call. That way the count follows the same hits that already shake the camera. It does not follow every collision that enters the method. I'm assuming SetUserInfo adds the value and does not overwrite it; that still needs a look.

The edge case is a plain bump, which reaches neither branch. It must leave the count alone. The drive test already hits a car with a bump and then with Obstacle_OIL. It should assert that the SLIP state comes with a crash count of exactly 1, so the slip counts and the bump does not.